Several payment and fiscalization paths misbehave. Paying split orders by a list of ids crashes when a child has no stored amount. An already-fiscalized order returns an empty result. Splitting a payment across children eats the request's own amount. Partly paid children vanish from the result. Unexpected cashier errors are reported as success. Regular payments are recorded under the default type instead of the requested one. Zero-total children are still checked after being closed. Cheque responses fail when there is no point of sale. Every case should give a correct, complete result.

When the request targets split children by id, each unfiscalized child takes its amount from the fiscalization context through `orderPaymentInfo.Amount`. A child that got no amount has no entry, so this dereferences null. Such a child should be fiscalized for zero, so I use `orderPaymentInfo?.Amount ?? 0` and update the comment to say so. In the already-fiscalized branch, `HandleAlreadyFiscalized` runs and then `BuildOrdersResponse` is called, but `fiskalizationResults` is never filled in. I set `order_uuid`, `fiscalized = true`, a comment saying the order is already fiscalized, and `payment_info` before building the response. That way the caller gets an answer it can use.

The split allocation loop subtracts each child's share from `data.Amount`. The comment already says the next child should only see what is left, and that works. But `data` is probably the same object the parent keeps in its fiscalization context, so the request's amount gets destroyed as a side effect. That amount ends up near zero, or at whatever excess no child absorbed. I move the running remainder into a local `unallocatedAmount` and leave `data.Amount` alone. The same example should still hold: 1000 against children of 600 and 500 with no payments gives 600, then 400. A child that stays short of its `ResultSum` is currently only logged and left out of `ordersResult`. The caller cannot tell it apart from a child that was never touched. I add it with `Fiscalized = false`, the amount allocated to it, and a comment saying it will be fiscalized only after full payment.

In the `PaymentActionFailedException` handler, only messages containing "failed" set `isSuccess` false and clear this service's payments. "is not available" is deliberately harmless because the payment type needs no cheque. Any other message falls through with `isSuccess` still true and an empty comment, so a real failure looks like success. I turn the two checks into an if/else-if chain and add a final branch that sets `isSuccess` false and uses the exception message as the comment. This branch does not clear payments, because only the "failed" case is known to need that.

`SetRegularPayment` adds the item with `MineNor.PaymentType` and checks for duplicates against that type too. The caller already holds the requested `paymentType`. I pass it through and use it for both `AddPaymentItem` and the duplicate check. If the duplicate check kept using the default type, a retry with another type would not be recognised as a duplicate. Other callers of `SetRegularPayment` still need a look, in case they also have to pass the type.

In the loop over split children, a child with `ResultSum == 0` is paid with `PayOrder` and removed from the context. The comment says the checks below still run for it in the same iteration, which works on an already closed order. A `continue` ends the iteration there, and the comment changes to match. Finally, the cheque response reads `checkResult.PointOfSale.Name`. When there is no point of sale this throws, so I use `PointOfSale?.Name` and let the converter receive null.

Tests should cover a split-by-ids request where one child has no context entry and is processed with zero. They should check that an already-fiscalized order returns a filled result. For the 1000 against 600/500 case, they should check that `data.Amount` stays 1000 afterwards and that the second child is listed as not fiscalized with 400. They should check that a payment failure with an unrecognised message yields `isSuccess` false and that message as the comment. They should check that a regular payment lands under the requested type, and that a zero-total child is closed without further checks.